The cloning helper exposes several names for one job, namely Clone, Copy and DeepCopy. Callers across the codebase use them inconsistently, and it is unclear whether a given call copies deeply. Every caller should make an independent copy in one uniform, clearly named way. Otherwise edits to a copy could leak back into shared or input objects.

Today the node extension methods each copy their input before changing it. WithItems and WithEmptyItems call Cloner.Clone, and WithParent and WithName call Cloner.Copy. Each then sets Children, Kind or the name on the result, so the incoming node is left alone. The comments in WithParent and at other call sites state this intent directly: the passed-in object must not change. Having Clone, Copy and DeepCopy side by side leaves readers guessing how deep each copy goes. That matters here because WithItems replaces the Children list on the copy, and a shallow copy could still share nested state with the original.

I am moving every call site to a single DeepClone name instead of picking one of the existing names, so that depth is explicit at the call. The same rename has to happen in the geometry, mapping, selection, action and aggregation code, and one null-check helper also gets a clearer name. Any remaining references to the old names still need checking. Tests should confirm that after WithParent, WithName, WithItems or WithEmptyItems the original node and its nested members are unchanged. They should also confirm that WithName still returns null for node types with no ApplyName overload.